The tutorial only picks up a settler as a tutorial character, such as the Miller, if their very first workplace matches. A settler first assigned to some other workplace, like a farm, and later moved to the mill is never recorded. Any settler who ends up at a matching workplace should be selected, whatever job they held before, so tutorial dialogue reaches them.

Right now `SettlerWorkplaceChanged` unsubscribes from `OnWorkplaceChanged` as its first step, before it looks up a matching `TutorialSettler` in `_settlersData`. A settler whose first workplace matches no tutorial config is unsubscribed and then the handler returns early. Any later workplace change for that settler is never seen. The fix is to unsubscribe only after a match is found, next to the removal from `_settlersData` and the write into `_selectedSettlers`. I could re-subscribe on the no-match path instead, but that adds churn. Simply not unsubscribing until there is a match keeps the handler's intent clear.

With this change, non-matching settlers stay subscribed indefinitely. Each further change costs one `FirstOrDefault` over a list that shrinks as entries are claimed. Once the Miller entry is taken, a second settler moved to a mill finds nothing and stays unselected, which is what the test needs. I still need to check that removing a settler from the settlement unsubscribes them somewhere else, since this handler no longer does it for them. The existing test should change so that the farmer, who is initially unrecorded, is later moved to a mill. It should assert that the farmer's manager becomes `SelectedSettlers["Miller"]` and that a second miller does not replace it.